The GameManager setup code carries leftover clutter: it computes a pixels-per-unit value that nothing uses, wraps the fixed camera size in needless parentheses, and casts an exit count that is probably already an int. It should be tidied so it reads plainly, with gameplay and camera framing unchanged.

During setup I compute pixelsPerUnit from Screen.height, and the comment beside it admits the value is never used. The orthographic size is fixed at 5.25 regardless. The local has no side effects, so dropping it and its apology comment changes nothing. I considered feeding the formula into orthographicSize, since the code seems to hint at that. I am not doing it. The fixed 5.25 is what the camera uses now, and switching to a screen-dependent value would change the framing. The formula also mixes in an integer division of Screen.height by 4. So I keep 5.25f and only remove the extra parentheses.

In the prefab index selection, directions.Count() is wrapped in an (int) cast. It probably already returns int, but I still need to check its return type. If it does not, var i would change type, and both the i == 2 check and the use of i as a prefab index depend on that type.

A test should pin down two things. The main camera's orthographic size stays 5.25. Prefab choice stays the same: two non-opposite exits give 0, two opposite exits give 2, and any other count uses the count itself.